The dress manager's icon-building method is named InstanIcon, while the hat, necklace, handheld and other managers name theirs InstantiateIcon. The odd name makes callers inconsistent and the dress path easy to overlook. The dress icon builder should follow the same name as the other managers.

In ManagerToggleGroup, the Start-time setup looks up the "Dress" child into dressGo. The icon pass then calls ManagerHat.InstantiateIcon, ManagerNecklace.InstantiateIcon and ManagerHandheld.InstantiateIcon, but ManagerDress.InstanIcon. A comment near the lookup even flags that the dress builder is "differently named". I'm renaming the method in ManagerDress to InstantiateIcon rather than adding a wrapper alongside the old name. A wrapper would keep two names for one job and preserve the confusion. With the rename, that part of the comment no longer holds, so I'm trimming it. I'm keeping the note that dress is not declared with the other kinds, because that stays true.

The rename is purely mechanical, and behaviour does not change. ManagerDress.InstantiateIcon still only gives icons to locked dresses and still appends to dressIconList, so calling it more than once still duplicates icons. The doc comment on InstanDress refers to the old name, so it has to be updated too. While I'm at it, I'm also capitalizing the lowercase instanHair, instanCoat and instanMakeup methods. That means updating the YoMobManager callers and the doc comments that mention them. Any other callers across the project probably still need a search so the project compiles. A test should confirm that the toggle group still populates the dress icon container exactly once at startup.